The connection-string log in Log_Logging_ConnectionString picks each database's entry out of m_DBMacro_ConnectionInfos with bare positions 0, 1 and 2. Each log line is labelled EAPDB_System, EAPDB_User or EAPDB_Weldaria, but nothing in the code ties that label to the slot being read. If the order of the connection-info array changes, the log quietly shows the wrong masked string under the wrong name. Each line should read the slot named by its database.

Right now Log_Logging_ConnectionString writes three INFO_IMPORTANT DB_CONNECT_INFO entries. Each takes ConnectionString_PasswordMask from m_DBMacro_ConnectionInfos at hard-coded positions 0, 1 and 2, and each is labelled System, User and Weldaria in turn. The DBMacro_DB_Index enum already has System, User and Weldaria members. Other code probably indexes the same array through that enum already; the environment reader stores the system masked string using Convert.ToInt32(DBMacro_DB_Index.System). So the log method is the place where the numbers and the enum can drift apart. I'll cast the enum members to int in the indexer. I'll keep the label text, spacing included, and leave the logging call arguments as they are. The p_DBMacro_DB_Index parameter still chooses which database's log the entries go to, and that is not the same thing as which connection info is read.

A plain int cast is enough here. It reads more directly than Convert.ToInt32, and it puts no lookup helper in front of a three-line method. I haven't checked that the enum values really are 0, 1 and 2. If they are, behaviour is unchanged today. If they aren't, this fixes a mislabelling that exists now. I also need to check that the array is big enough for the highest index it is given. A test should fill the three slots with distinct masked strings, call the method, and check that each labelled log message carries its own slot's string.